Every time a verse node is selected in the word seeker form, two new Tahoma fonts are created for the page's header and paragraph labels and never released. Browsing many results keeps piling up font objects. Selecting nodes repeatedly should not keep allocating fonts, and the page should look exactly as it does now.

Today the tree node selection handler in frmWordSeeker returns early for root nodes. For any other node it adds a page to GdCanvas1 and calls AddLabel twice. Each call builds a fresh Font, bold 14pt Tahoma for the header and 10pt Tahoma for the paragraph. Nothing disposes them, so each click leaves two more GDI font handles waiting on the finalizer. The fonts never vary by node, so I see no reason to build them per call. I'll hold one header font and one paragraph font as private fields on the form and pass those same instances to AddLabel. Disposing a per-call font right after AddLabel isn't an option, because the label probably keeps the reference and draws with it later.

Sharing the instances is only safe if nothing downstream disposes or changes a label's font. That would break every other page using it, so I still need to check AddLabel and the canvas label code. A test should confirm the header and paragraph still render at 14pt bold and 10pt. It should also confirm that selecting many nodes doesn't keep raising the process's GDI object count.